The test checking that a remote call returns null and logs an error when the server is down blocks synchronously on the async call's result. That pattern can deadlock and wraps exceptions oddly, so the test should await the call the way real callers do.

RemoteReturnsNullAndLogsWhenTheServerIsDown is a synchronous void test. It stops the server, points Remote.Server at the value of the TIGERNUTRITION_SERVER environment variable, and then reads .Result on Remote.CallRestAsync. Blocking on .Result ties up a thread and can deadlock under a synchronization context. If something throws, the test sees an AggregateException instead of the real one. xUnit supports async Task facts, so the test can simply become async Task and await the call. That is cleaner than GetAwaiter().GetResult(), which still blocks.

The assertions stay the same: the awaited result must be null, and the log must contain the "Analytics: Exception | Remote Error | " entry for Remote.Server plus the Tweets path. The log check runs after the await, so the call has fully finished before it is read. The file probably already imports System.Threading.Tasks for the Task return type, but that still needs a look. Other tests in the file that use .Result could be converted the same way.